The launcher tab needs to show the installer's name, the third-party components and the platform setups, all read from InstallerComponents.xml. Today the individual setup entries can be read, but nothing can read the whole file at once. That means the name and both groups cannot be filled in from configuration. The tab should list everything the file describes, and a file that leaves parts out should still load.

The serialization classes already cover one setup entry: Setup derives from EntityBase<Setup>, so it can be loaded with LoadFromFile. There is no type for the document root, which holds the installer name and the two collections. So I am adding a root class in the same xsd style and deriving it from EntityBase of itself, which gives LoadFromFile for free. It gets XmlRoot with an empty namespace and three members: InstallerName, ThirdPartsComponents as a list of Component, and PlatformSetups as a list of Setup. The array item names are "Component" and "Setup", and IsNullable is false. Parsing the file by hand with XmlDocument would be inconsistent with the existing XmlSerializer-based entities, so I am not doing that.

The constructor sets the name to string.Empty and both lists to new empty lists. A file without a name, or without one of the groups, then gives empty values instead of nulls for the launcher code. Separately, the caller needs to map this object into InstallerParameters: the name, a "Third Parts Components" group, and one entry per platform setup. It probably also keeps only the component matching the OS bitness. InstallerCustomActions still needs a look for this. A test should load a sample components file and pin down the name, the group order, and that only the matching-bitness component survives.